When the manager is constructed on a runtime without working WMI, such as Mono, the processor-ID lookup throws and construction aborts, so the manager never starts. It should start anyway: the processor ID stays unset and the failure is logged.

The TrusteeMgr constructor sets up m_MachinesPDC. It then queries Win32_Processor through ManagementObjectSearcher to read the processor ID, and last it logs "Manager has been created". On Mono, System.Management throws NotImplementedException. Nothing catches it there, so the exception leaves the constructor and the whole manager fails. Only one informational field depends on that query, so it should not be able to block startup.

I'll wrap the searcher, the collection and the loop in a single try. The catch takes Exception, not only NotImplementedException, because a Windows box with a broken WMI service can throw other types too. It calls LANDETROLog.LogError with the message and leaves the ID unset. The creation log line stays outside the try, so it still runs either way. Code that reads the processor ID afterwards probably needs a look to check it copes with the unset value. A test should build the manager where WMI throws, then check that construction succeeds and the error is logged.